Looking up an in/out setting item for a file type whose settings were never loaded successfully throws a missing-key exception instead of simply reporting "not found". Callers expect a clean false result with a null item and normal-open false, so an unloaded type shouldn't crash lookups.

FindInOutSettingItem indexes m_inoutItemDictionary[eFileType] directly and only then checks for null. The loading path stores an entry for eFileType only when ReadFromXml succeeds. So when a type's settings failed to load, or were never loaded, the indexer throws KeyNotFoundException before the null check runs. The comment beside the load even says a type must be loaded before lookup, which puts that burden on callers instead of handling it here. I'd rather make the lookup tolerant than add a guard at every caller.

I'll use TryGetValue on the outer dictionary into a local and keep the null check, because an entry could still hold null, perhaps from the else branch. Then I'll call the inner TryGetValue. Both out parameters are set to null and false beforehand, so a miss at any level still leaves itemSetting null and bNormalOpen false. I'll update the load comment to match. A test should cover two cases: an unloaded file type returns false without throwing and leaves the outputs at their defaults, and a loaded type still finds an existing item.